The dialog code that edits agents (promoters, terminators, sigma and RNA-polymerase entries, and similar) is full of noise around its numeric up-down controls. Integer values are wrapped in needless decimal casts, literal zeros are written as "(decimal)0", and the code switches between the Int32/Decimal/Boolean type names and the int/decimal/bool keywords. The casts that are actually needed get lost among the ones that are not. I want these dialogs to read consistently and plainly, with every dialog behaving exactly as it does today: the same ranges, the same skipping of zero, and the same rejection of a left bound above the right.

Today this form sets nearly every NumericUpDown property through an explicit conversion. numLeft.Value, numRight.Value and numTrPoint.Value take "(decimal)left", "(decimal)right", "(Decimal)mi", "(decimal)0", and so on. numTrPoint.Maximum and Minimum in SetLabel are built from "(decimal)((upstream)?Global.config.PEPover:10000000)" and its negated mirror. Reading the value back uses "(Int32)this.numTrPoint.Value" in some places and "(int)this.numLeft.Value" in others. The code already relies on the implicit conversion elsewhere, for example "this.numLeft.Value = left = (this.left < 0)?1:-1". So the style is mixed inside a single handler, not only across files.

None of this is a bug. It is clutter. C# converts int to decimal implicitly and exactly, so each "(decimal)" applied to an int is a no-op that makes a reader stop and wonder whether the value might be a double. The casts that do matter sit in the same places. numRate.Value takes "(decimal)Global.config.KorRate", and a sibling form fills numLambda and numAborting from config getters the same way. Those sources are probably floating-point, and double-to-decimal has no implicit conversion, so those casts must stay. Removing only the redundant ones makes the necessary ones stand out.

The rule I am following is narrow. I drop the cast wherever the operand is an int expression: locals like left, right, mi and mu, integer literals, the int conditional "(this.lastoffset > 0)?-1:1", and Global.config.PEPover and KorLeft/KorRight. I plan to confirm those config members are integers before touching them. Every conversion from decimal back to int stays explicit, because that direction narrows, and I only spell it "(int)" instead of "(Int32)". I considered a helper to set the controls, but that adds indirection for no gain. The language already handles it.

The one spot that needs care is Minimum. Before the change, the negation is applied to a decimal. After it, the conditional is an int, so the negation happens in int arithmetic and the result then converts to decimal. With the operands 10000000 and PEPover (3 according to the comment), there is no overflow. The range therefore stays -10000000..PEPover upstream and -PEPover..10000000 downstream, exactly as before. I keep the parentheses around the conditional so the unary minus still applies to the whole selection.

The same cleanup belongs in the sibling dialogs that drive identical controls: the ones setting NEPover/maxTrDist bounds, sigma length and abort range, and Rpo left/right. Those also get their Boolean, Int32 and Decimal local declarations switched to keywords. In each one I apply the same test: keep the cast only where the source is not integral. Other forms that are not part of this pass may need the same look afterwards.

Nothing observable should move, so a test should pin down today's behaviour. Opening an existing agent shows the same transcription point, left and right values. A new agent starts at offset 0 with config defaults for left and right. Toggling strand flips numTrPoint's bounds to the values described above. Stepping numTrPoint onto zero jumps to -1 or +1 based on lastoffset. Setting numLeft above numRight restores the previous value. Beyond that, a clean build with no new warnings is the main check that no floating-point source lost a required cast.